Saving on the fitness-sites screen writes the auto-upload choice for every site it lists, including ones it shows as not connected. If the user connected such a site on another screen in the meantime, this save overwrites the setting they chose there. Only sites this screen shows as connected should be saved.

Right now Save returns early on some guard and otherwise calls SaveAutoUpload for every item in FitnessSitesItemSource. The doc comment says it stores the choice of every connected site, but the loop never checks connection. A site shown here as disconnected has no real auto-upload choice on this screen. If it was connected elsewhere after this screen loaded, its auto-upload setting from that screen gets overwritten. I will filter the loop with Where(i => i.IsConnected), add the System.Linq import, and reword the comment so it says sites connected since, on another screen, keep their own choice.

IsConnected is probably a snapshot from when the screen loaded, which is the behaviour I want, though it still needs a look. A test should connect a site on another screen while this one shows it disconnected, call Save, and check that site's auto-upload value is unchanged. Connected sites should still be saved.